Two spots in the main game script pick a random event from a small list of candidate event IDs, and both keep that list in a local named `sup`. The name hides what the array holds. Readers should be able to tell at a glance that it is the pool of candidate events.

The first spot is the branch where `ld2` is at least 98 and below 101. The second runs when `Random.Range(1, 11)` returns 1. Each builds a small int array, {1, 9} in the first and {5, 7} in the second, picks one element at random into `eventid`, and calls `initevent()`. The behaviour is fine. The trouble is the local name `sup`, which says nothing about what it holds and reads like an abbreviation of something unrelated.

I'll rename both locals to `eventlist`. It describes the contents and matches `eventid`. Since the arrays are scoped to their blocks, the rename touches nothing outside them, and values, indexing and the call to `initevent()` stay the same. I could pull the pattern into a shared helper, but that goes beyond a readability fix. A check that each branch still yields only IDs from its own list is enough.